The Wish API client sends its POST and GET requests to whatever URL the caller passes, so there is no way to steer these calls through the configured endpoint mapping the rest of the system uses. Both request paths should go to the configured address, so deployments can redirect Wish traffic.

Right now the POST helper builds its request from new Uri(postUrl), and the Get helper passes url straight to WebRequest.Create. Both use the raw caller-supplied address. The fix belongs at these two choke points rather than at each call site: every Wish API call probably funnels through them, so mapping the URL here covers them all at once. I plan to run each URL through URLUtility.ToConfigured just before the request is created. The rest of each request stays the same, including the security protocol setup, HTTP 1.0, keep-alive and default credentials.

That helper is probably part of the other changes, and I still need to check what it returns when no mapping is configured. It should hand back the input unchanged. It also has to return a string that new Uri can parse in the POST path. It should keep query strings intact, because Get URLs carry their parameters. A test should confirm two things: an unmapped URL reaches WebRequest unchanged, and a mapped one is rewritten in both the POST and GET paths.